When a data viewer is maximized and then restored, its docked neighbours end up laid out differently from before. Restoring should put every viewer back exactly as it was, with siblings keeping their original bounds, so the layout stays stable across maximize/restore cycles.

Today, maximizing saves Dock and Bounds, undocks the element, fills the parent's client rectangle and calls BringToFront. Restoring sets Dock and Bounds back but never undoes BringToFront. The element keeps its new place in Parent.Controls, and WinForms docking depends on child order. So after a restore the docked siblings are probably arranged in a different sequence, and a neighbour such as the right viewer can take space that used to belong to the left one.

The fix is to record the element's child index in Parent.Controls before BringToFront and call SetChildIndex with it when restoring, before Dock is reassigned so the re-layout uses the right order. I could avoid BringToFront altogether, but the maximized view has to sit above its siblings, so saving and restoring the index is simpler. The test should capture the right viewer's bounds before maximizing, confirm they start at 200,0,400,400, and assert they are the same after the restore.